The owner-drawn list control in the journal input field leaks GDI objects. Every time an item is painted it creates brushes, and on the fallback path a font, and never frees them. It also draws the focus rectangle before the background, which paints over it. Painting should release its resources and show a visible focus rectangle on selected items.

In OnDrawItem, when `selected != 0`, the code calls e.DrawFocusRectangle() and then e.DrawBackground(). The background fill covers the dotted focus outline, so the outline probably never shows. The fix is to draw the background first and the focus rectangle after it. The text is drawn through `new SolidBrush(itemColor)`, which is never disposed. The catch branch is worse: it builds a new Verdana 8 Font and a new SolidBrush(e.ForeColor) just to draw "?", and frees neither. Owner-draw runs on every repaint and hover, so these undisposed GDI handles pile up until the finalizer gets to them, and the process can run out of handles.

I'll wrap each brush and the fallback font in `using` blocks right around the DrawString calls. That keeps the structure of the try/catch as it is. Caching the fallback font in a field would also work, but it adds lifetime management to the control for a path that only runs on error, so disposing locally is simpler. The unselected branch still uses SystemColors.GrayText and creates nothing on its own, so it needs no change. A test should paint items repeatedly, both selected and on the "?" path, and check that the GDI handle count stays flat.